In the test scene the reroll button on sale cards is always visible. That is true for item shop cards, drug cards and tavern cards. With no Unsatisfactory long bar charge, clicking it does nothing. That is not how the game behaves. There, the reroll is offered only while the bar is raised and a charge is held, and it disappears once the charge is spent.

The vendor tests should check exactly that: no button without the charge, the button shown once the bar is bought, and the button gone after one reroll. The tavern also needs a test showing that a charged reroll draws another perk of the same hero, and only once.

Right now the test start builds each perk card with a plain "Reroll" button that has a CardRerollItem attached and its click wired straight to HandleClick. Nothing ever hides that button. The item shop test can only prove "no charge, no reroll" by clicking it and seeing the card's perk stay the same. The drug test does the same thing with its price. The real game behaves differently. It gates the button through a CardToolbar, whose UnsatisfactoryRoot is shown only while the bar is raised and a charge is held. The toolbar then hands the button to whichever CardReroll part matches the card's kind. So the tests are passing against a setup that never exercises visibility, and visibility is the behaviour a player actually sees.

I'll make the start build the card's reroll through a CardToolbar, following the game's layout. The card becomes a Selectable, the "Reroll" button becomes UnsatisfactoryRoot, and the five CardReroll parts are added, with only the card kind's one active. To get that, BuildPerkCard takes the reroll kind as a type parameter: CardRerollItem for the item shop, and CardRerollPerk for the cards whose panel gives them a Deck, such as the tavern's. Naming moves into the toolbar's root, so Reroll_KEY still resolves for the click command. I could keep the plain button and hide it from the test side, but then the test would only check itself. Building the game's own toolbar is what makes a visibility assertion mean anything.

The bar-buying sequence is copied in the item shop test and the drug test, so I'll pull it into a shared helper, RaiseUnsatisfactory. It sets Bing to 2, walks left, clicks Plus 0, walks back, and asserts the coins are spent and the hero has the buff. A second helper, RerollShown, reads the CardToolbar's UnsatisfactoryRoot.activeInHierarchy. The drug test used to split its final wait across inputs. Now the helper ends with its own "wait 60" before any clicking.

One edge case: the card's perk changes after a reroll, but the button keeps its old Reroll_KEY name until something renames it. In the tavern test, the second click therefore targets the dealt perk's key. Another: in the tavern, the drawn perk has to belong to the same hero, so I compare BelongsToHero and not just check that the perk differs.

For the item shop, the test should pin down these points:
- no card shows the reroll before the bar is bought;
- a click in that state leaves the perk alone;
- after the bar is bought, the card shows the reroll;
- rerolling gives an item perk that was not on sale;
- rerolling drops the buff;
- afterwards no card shows the reroll.

For the tavern, it should pin down the same gating, plus:
- the new perk belongs to the same hero;
- the button hides after one reroll;
- a second click leaves the drawn perk unchanged.

Each test still ends with run.Errors empty. The other vendor cards that use BuildPerkCard probably need their kind chosen too, and I still need to check those.